The game HUD script that runs the countdown, waves, pause/quit menus and end-of-game saving is hard to read. Some names say the opposite of what they hold. The static that stores the seconds remaining is called "timepassed". The flag that means "this session's totals are not yet saved" is called "score_added". There is also a field that is set but never used, odd nested braces, a stray single & in a condition, and a touch variable with an unclear name. I want it tidied so the next person can follow the timer and save logic. Gameplay, scoring and saved totals must behave exactly as they do now.

The countdown works by keeping a deadline in total_time. On every GUI event, timecount sets the static timepassed to total_time minus Time.timeSinceLevelLoad. It splits that into minutes and seconds and ends the game once both are at or below zero. score_count and each wave step then add timepassed onto a new deadline so leftover time carries forward. So the value is the time left, not the time passed. Anyone reading "total_time += timepassed" would reasonably think it adds elapsed time. I'll rename it to time_left everywhere it appears. Because it is public static, I still need to check whether anything outside this class refers to GameGUI.timepassed. If something does, it has to be updated at the same time.

score_added has the same problem. Start sets it true, and the comment there says true means the totals are still unsaved. Every end path (restart, menu, quit confirm, game over, and the CurrentScore >= 250 end) tests it, clears it, and then adds score to Best_total or the other total. The name reads backwards. score_unsaved matches what it means, and the existing comments only need the word swapped. The flag's logic stays as it is, so totals are still added at most once per load.

is_invoke is assigned true in Start. As far as I can tell it is never read, so I'll drop the field and that assignment. hide_buttons is kept, because the comment ties it to the deferred showbuttons call. It would be tempting to fold the four copies of the "if wave_invoke, Invoke start_nextwave" block into a helper. That would change structure rather than names, and the wave steps differ slightly; wave 3 has no wave_invoke guard at all. So I'll only remove the redundant inner braces and leave each step's logic alone.

The rest are small rewrites with identical results. In score_count, hit_count is a float that is used once and then truncated. Casting Time.timeSinceLevelLoad minus lastshot_time to int directly gives the same sec. (float)5/sec*100 becomes 5f/sec*100. Both do floating-point division, so 5/3*100 still gives about 166.67 and then 166. I'll adjust the comment to say "literal" instead of "cast". The timer format string "D" + 2 is just "D2", so I'll write it that way. In the quit overlay, "isQuit && !isGameOver & !isPause" mixes && and &. On plain bools with no side effects, & gives the same result as &&. Writing && removes the need for the apologetic comment, so that comment goes too. The loop variable iport becomes touch, since it is an Input.GetTouch result checked against rectFire.

Edge cases to keep in mind: the time_left value can go negative. The end-of-game check relies on truncation toward zero and on a negative remainder, and renaming does not touch that. sec in score_count is still at least 1 in the division branch, so there is no divide by zero. The score steps remain the same: sec above 10 gives +10, sec from 1 to 10 gives int(500/sec). I'm not changing wave thresholds, deadlines or kill targets.

A test, or a careful manual pass in the editor, should pin down the things a rename could break silently. The timer should show the same mm:ss and end at the same moment. Wave transitions should still carry leftover time into the new deadline. score_count should award +10 for a gap above 10 s and int(500/sec) between 1 and 10 s. Best_total or the other total should grow exactly once per session, whichever end path is taken, including when the game-over save and a menu button both fire. It also needs a build check that nothing else still uses the old static name.